The ChattelsPlace data-access methods (insert, get by ID, get all, update, delete) leak their database connection when a command fails. If the stored procedure throws, the reader fails, the row mapping throws, or the scalar result is null or not a GUID, the method exits before it closes the connection and ends the transaction handling. Under repeated failures this can exhaust the pool or leave a caller's transaction in an odd state. The connection cleanup should run on every exit path, success or failure. Exceptions should still reach the caller unchanged, and normal return values should stay as they are.

Each method in this DAL class builds a SqlCommand, adds its parameters, runs it, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as a plain statement after the work. In the insert path, the comment already admits that a null scalar throws on ToString and that a non-GUID result throws FormatException. In both cases control jumps past CloseConnection. The two reader methods have the same weakness whether ExecuteReader, Read, or ConvertDataRowToObject throws. So do the two ExecuteNonQuery methods, if the procedure raises an error.

The fix is to make that call unconditional. I'll wrap each execution in try and put the existing CloseConnection call, unchanged, in finally. I could have switched to using blocks on the connection or the command. But CloseConnection takes the transaction and probably decides what to do with a connection the caller passed in versus one it opened. A using block would dispose the connection regardless and could break callers that share a connection within a transaction. Keeping the manager call preserves whatever policy it applies. Sibling DAL classes, such as the revaluation, selling, and type classes, are getting the same treatment, and keeping the shape identical across them matters.

For the scalar methods, the Guid local has to be declared before the try so it can be returned after the finally. Assignment happens inside the try, and if it throws, the return is never reached, so definite assignment holds. The reader stays declared inside the try and is closed there on the success path. I'm deliberately not moving iDataReader.Close() into the finally. On the failure path the reader is left unclosed, but closing the connection should release it. A comment elsewhere notes that closing the reader before the connection lets a shared connection run the next command. I'm keeping that ordering on success, so successful calls behave as before. Whether a leaked reader on a shared connection after an exception needs more handling is worth a later look at CloseConnection.

There are no catch blocks. Exceptions still propagate exactly as before, so callers that depend on a FormatException or SqlException see no difference. Return values on success are unchanged, including the null chattel when no row matches and the empty list from get-all.

A test should force each method to fail and then check that the connection passed through was handed to CloseConnection. Useful failures are a procedure that returns null for insert, a bad ID that makes the procedure raise, and a mapping error. A second check should confirm that after many failed calls, new calls can still get connections. A success-path test should confirm that the returned GUID, model, and list match what the code returned before.